The search form and the TV programme page each keep their own mapping from the programme-type dropdown to an SQL condition on the programme type. Two copies of the same rule can quietly drift apart, so filtering by a given type could return different programmes in search than on the TV page. Both screens should apply one shared definition of what each type choice means.

Today the search form builds its filter with its own switch on `parametry.Typ`. Index 1 appends P.typ='D'. Index 2 appends an OR over F, T, K, P, W and H. Indexes 3 to 6 map to S, O, L and Z. Any other index adds nothing. `LoadTVPorady` on the TV page runs a separate switch on `FilterTypeIndex` to fill `typPoradu`. Its cases 0 and 7 do nothing. I still need to compare its other cases against the search form's. Rather than copy one block over the other, I'll move the TV page switch into an `internal static` method that takes the index and returns the condition, or "" for no filter. Both `LoadTVPorady` and the search form will call it. The search form then adds " AND " plus the result only when it is non-empty.

The condition has to come back already wrapped in parentheses. Otherwise the OR list for index 2 would bind wrongly next to the other AND clauses. I need to check the TV page's strings for that, and check how `LoadTVPorady` joins `typPoradu` into its where clause. A test should pin down three things: each index from 1 to 6 yields the expected P.typ condition, indexes 0 and 7 add nothing, and the two screens produce identical filters. While I'm there, the date combo loop builds the same label twice, so I'll build it once.